When an arena team tip first shows the matching state and is later re-initialised with the room's member count, clicking it still opens the quick-arena window. Once the tip shows members (n/3), the click should open the booty window, as it does for a tip that never showed matching.

In the arena branch of the label setup, subTeamType is assigned only when subType is RoomSubType_SingleQueue. The other branch shows the "n/3" count but leaves subTeamType alone. So a tip that was once initialised with SingleQueue keeps that value after it is re-initialised with a member count. The click handler reads subTeamType to choose between the quick-arena and booty windows, so it keeps opening quick arena. The cause is stale state on a reused widget. I could reset the field at the top of the method, but storing the incoming subType in the else branch is enough. The call without a subtype probably passes a default that the handler treats as "not matching", though I still need to check that default. The comment should now say the sub-state is recorded, not only the matching state.

A test should build one tip and initialise it with RoomType_MultiPVP, 1 and SingleQueue. A click should activate quick arena. Re-initialised with a count of 2, a click should activate booty and leave quick arena inactive.